When the terminal is not configured (no mobile code or no terminal name), the page shows the configuration error on top of whatever error state was already on screen. Leftover error content can mix with the new message. The page should start from a clean error display and then show only the configuration error.

Right now the early check on Helpers.Settings.CodigoMobile being 0 or Helpers.Settings.Terminal being empty calls VerErrores once. It passes true as the first flag, true as the third, and the "ERROR DE CONFIGURACION" title and message. It then logs through GestorErrores and returns before any connection attempt. That single call does not clear what an earlier pass may have set, so the display can keep stale state. This probably happens when the page is shown again or the check runs more than once.

I don't want to change VerErrores itself, because other callers probably rely on how it behaves now. Instead I'll call it first with the first flag false, the third flag true, and empty title and text, which should reset the panel. Then the existing call shows the configuration error. I still need to confirm what each VerErrores flag means so that the reset really hides the panel. A test should open the page with an unconfigured terminal after a different error has been shown. It should check that only the configuration title and message are visible and that the error is still logged.